Two property setters in this collections file store their equality check in a local called `changed`, but it is true exactly when the new value equals the current one. Read at a glance, the early return looks inverted. The locals should be renamed so the guards say what they mean, with no change in behaviour.

In the destination-screen setter, the value is trimmed when it is non-empty. It is then compared ordinally with `mDestinationScreen`, and the setter returns when `string.Compare` gives 0. The selected setter returns when `mSelected == value`. In both, a local named `changed` holds the result, so "if changed return" reads as skipping real changes. The existing comment already has to explain that the flag means the value is the same. The fix is simply to rename the local to `unchanged`. That keeps the logic and control flow identical and makes the early return read correctly.

I could drop the local and write the condition directly in the `if`, or flip it into a `!=` guard. A rename keeps the current structure, the same comparisons and the trimming order. I will apply the same naming in the sibling control whose `Font` setter has the same pattern, and in the nearby places where a vague `flag` local hides its meaning. Because behaviour is unchanged, the tests should pin down that setting an equal value leaves the field as it is and setting a different value stores it. For the destination screen, that means checking that input with surrounding whitespace is stored trimmed.